Reading a measure's time series by its id is unreliable: the id is currently taken apart at its last slash to find the document and the series, which goes wrong whenever a measure name itself contains a slash. Reading by any measure id should always find that measure's series.

Today `Leggi` reads the series `name` on `docId`. If that returns nothing and `docId` has a slash after its first character, it treats the text before the last '/' as the document id and the text after it as the series name. When storing, each measure's `Id` is set to `document.Id + "/" + m.measureId`. That split only gives back the right pair when `measureId` has no slash. If it does, the code looks in a document that doesn't exist and returns nothing. The fallback is guessing a format when the stored data already records the link.

So when the direct read is empty, I look up the `Document` whose `Misure` contains a measure with `Id == docId`, then read that measure's `measureId` series in `documento.Id`. This makes no assumption about slashes. If no document matches, I return the original empty entries. Two points probably need a look: the lookup now runs on every empty read, not only for ids with a slash, and a query right after a store may see stale index results. The comment where ids are assigned should say that a measure's id is unique and is what this reader looks up. A test should store a measure whose `measureId` contains a slash and confirm its series reads back by its id.